The projection of `WindowsUdk.UI.Shell.IDisplayMonitorInfo` only exposes `MonitorId` and `RawPixelsPerViewPixel` to native callers. A managed implementation of this interface cannot report the monitor's `DisplayArea`, `DynamicSafeWorkArea`, `StaticSafeWorkArea` or `WorkArea`. When the shell reads those members through the COM interface, it goes past the end of the vtable that was built for it. The interop layer should expose all six getters in interface order, so that native code can get a monitor's rectangles from a managed object.

The static constructor of `ABI.WindowsUdk.UI.Shell.IDisplayMonitorInfo` allocates the vtable as the `IInspectable.Vftbl` followed by only two extra pointer slots. It copies the base `IInspectable` entries into the front of it. It then fills slot 6 with `Do_Abi_get_MonitorId_0` and slot 7 with `Do_Abi_get_RawPixelsPerViewPixel_1`. The interface also declares four `Rect` getters: `DisplayArea`, `DynamicSafeWorkArea`, `StaticSafeWorkArea` and `WorkArea`. None of them has a slot, so a native caller reading index 8 or above reads memory that was never allocated for this vtable.

I will grow the allocation to six extra pointers and assign slots 8 through 11 to `Do_Abi_get_DisplayArea_2`, `Do_Abi_get_DynamicSafeWorkArea_3`, `Do_Abi_get_StaticSafeWorkArea_4` and `Do_Abi_get_WorkArea_5`, in that order. The slot order has to match the WinMD declaration order exactly, so I will check it against the metadata before relying on it. Each function pointer is typed as taking `global::Windows.Foundation.Rect*`. `Rect` is blittable, so each thunk can write the value straight into the out pointer, the same way the `double` getter does. No marshaler is needed.

The four `UnmanagedCallersOnly` thunks must be added to this class, each with the same shape as the existing getters: resolve the managed object with `FindObject`, read the property, and return the HRESULT from the exception on failure. The shell interfaces are being extended across the board at the same time, for example `IShellViewAnimationProperties`, which gains its `AnimationData` slot. That suggests the metadata moved, so the caller-side `IDisplayMonitorInfoMethods` wrappers and the projected interface probably need the matching `Rect` accessors too; that still needs a look. A test should build a managed `IDisplayMonitorInfo`, get its CCW, and call vtable indices 6 to 11. It should check that each index returns the expected value, in particular that index 8 gives `DisplayArea` and index 11 gives `WorkArea`.